A skin id that is not in GUID format currently makes ResolveSkinId throw a FormatException, so one malformed saved or passed id can break skin resolution. Any unparseable id should fall back to the default skin, just as empty, null or all-zero ids already do.

ResolveSkinId returns defaultSkinId when skinId is empty, null, or equal to Guid.Empty. The empty and null checks short-circuit before the Guid constructor runs. Any other string goes straight into new Guid(skinId), though, and a malformed value throws FormatException to the caller. The doc comment even states this. I want a bad id treated like a missing one. So I am replacing the constructor with Guid.TryParse and testing the parsed value against Guid.Empty only when parsing succeeds. Wrapping the call in try/catch would also work, but TryParse keeps the whole thing one readable condition with no exception cost. I am keeping the null and empty checks in front. defaultSkinId still goes unchecked, and I will update the summary and inline comment to match.

The CyborgRAT_15Button and CyborgRAT_5Button helpers use the same new Guid pattern and need the same fix. Other copies probably exist elsewhere and still need a look. Tests should cover these cases:
- null, empty, all-zero and malformed strings all return the default with no exception;
- a well-formed non-empty GUID comes back unchanged.